When a route moves, its leader-line label should follow it. Today the leader point is computed from a stale base point rather than the route's current information base point. The intermediate leader-line points also fail to shift with it. Labels should track the route and keep their shape.

In the non-special branches, the target leader position tpos is currently built as basePoint plus baseinfo.ToLeadlineVector. That basePoint is probably captured earlier and does not reflect where the route now is, or whether the connect center is in use. The route already exposes GetRouteInfomationBasePoint, which takes this.IsUseConnectCenter(). Using it in both else branches makes tpos start from the route's own current reference. The external base point is added afterwards as before.

The intermediate points are meant to move by the same delta d = tpos - baseinfo.LeadlinePoint. The code applies this as leadLinePoints += d. From its name, leadLinePoints looks like a list. So I shift each element in place with a loop, keeping the shape intact.

A test should move a route, including once with the connect center enabled. It should check that the leader point equals the route info base point plus the offset, and that every intermediate point moves by exactly the same delta.